The report display cannot add text to what it already shows. Output can only be drawn fresh, so a report that grows, such as a log or a running result, loses its earlier lines. New lines should appear after the kept ones one at a time, at the configured scroll delay. The newest line should sit on the bottom row and the oldest should scroll off the top.

ReportControl keeps its text in NewTexts, counts it in appArgs.LineCount and draws it through TitleType onto DisplayBox.Image. LineType writes a string, but nothing appends to the kept lines and scrolls them. I'll add a private routine that takes the same ByRef string as LineType and splits it on vbCrLf the same way. It grows NewTexts with ReDim Preserve, writes the new lines after the old count and raises LineCount to match. For each newly shown line it redraws and then sleeps appArgs.ScrollDelay. I'll reuse TitleType rather than write a second painter. It probably takes a start index and an optional row offset. While fewer than VisibleLines lines exist, I draw from line 0 shifted down by VisibleLines minus the count, so the newest line lands on the bottom row. At or past VisibleLines, I start at the count minus VisibleLines.

An empty string still splits to one empty line, so it scrolls a blank row in. The boundary where the count equals VisibleLines takes the second branch with start 0. Thread.Sleep blocks the calling thread, so how callers use this still needs a look. A test should check that after an append LineCount equals the old count plus the number of new lines, that NewTexts holds the kept lines and then the new ones in order, and that the final frame has the newest line on the bottom row.